Rubik blocks can currently only rotate; they cannot slide. Level designers need a block that moves a set number of units along a chosen axis (X, Y or Z) and can also run in the opposite direction, so that sliding puzzle pieces can be built alongside rotating ones.

At present CalculateTargetsAndStoreOrigins in RubikBlocksRotator only calls CalculateRotations, so the block records just its rotation origin and target. Nothing stores where the block starts or where it should end up, and an ordinary translation cannot be animated. I want the same setup step to also record the current transform position as originPosition and work out targetPosition. That target is the start position shifted by moveByUnits along the axis that planeOfMovement picks (PLANE_X, PLANE_Y or PLANE_Z). I flip the sign when reverseInitAction is set, which matches how I expect the rotation path treats reversal. Doing this next to the rotation setup means both are captured from the same starting transform at the same moment.

Any other EBlockSides value leaves the target equal to the origin, so the block simply stays put. The fields originPosition, targetPosition, planeOfMovement and moveByUnits still need declaring, and the update loop still has to interpolate between the two positions. A test should confirm each axis moves by exactly moveByUnits, that reversal negates it, and that other axes stay unchanged.